In the room controls' due-time reminder check, the variables holding the elapsed time and the time remaining have opaque names (num3, num4, num), plus a redundant copy. The calculation is hard to follow and easy to get wrong when editing. Give them meaningful names without changing behaviour.

The reminder check subtracts the start timestamp from the current one to get the elapsed seconds (num3). It subtracts that from day_h_s to get the seconds remaining (num4), then copies num4 into num. Only num is used, in the comparison against item.i_dstx_time * 60 that decides whether to call UpDataItemData. The extra copy and numeric names add nothing. The English comment already explains num as seconds left, which shows the names themselves don't carry the meaning.

I'll rename num3 to elapsedSeconds and num4 to secondsLeft, drop the pass-through variable, and point the comment at the new name. That is clearer than keeping num and only adding comments, because the name then carries the meaning wherever it is used. The arithmetic, the strict less-than comparison and the call stay identical, so behaviour is unchanged. A test, if any, should confirm that UpDataItemData fires only when the remaining seconds are below the interval.